The numeric input field and the slider views name the members of the numeric type enum in different ways. The input field uses `Int` and `Float`, while the slider code uses `INT` and `FLOAT`. Both cannot match the enum at once, so part of the app does not build.

The enum's members should be `Integer` and `Float`, and every caller should use those names. Integer and float behaviour in the input field and sliders must stay the same. This matters because users and bound view models pick the mode through `NumericType.Integer` or `NumericType.Float`.

The numeric input view branches on `NumericType` everywhere it handles values. It does this when it configures the slider range, pushes a value into the slider, parses text typed into the input field, and picks the TMP content type and display string. It also does it in the up/down button handlers and when it forwards a slider change to either the local setters or the bound view model. In each of these places it tests for `NumericType.Int` and otherwise takes the `NumericType.Float` path, though the button handlers and the local setters test for `NumericType.Float` explicitly. The slider classes test the same enum, but against `INT` and `FLOAT`, and the slider's serialized default is `FLOAT`.

These spellings cannot all match one enum declaration, so the enum and its callers have drifted apart. I am settling on `Integer` and `Float` as the member names. `Float` already matches this file's usage. `Integer` is clearer than either `Int` or `INT`, and it avoids the all-caps style used nowhere else.

I could add duplicate or aliased enum members so both spellings keep compiling. I am not doing that. Duplicate members with the same underlying value make inspector dropdowns and `ToString` ambiguous, and they leave the inconsistency in place for the next person. A clean rename at every comparison site is small and mechanical.

Each comparison site in this file only changes the member name. The branch bodies stay as they are:
- the `int.TryParse` path
- the `IntegerNumber` versus `DecimalNumber` content type
- the `"N"` format for floats
- `SetIntValue` and `SetFloatValue` with the tick fields
- the `(int)value` cast before calling `ValueChangeCommand`

Because Unity serializes enum fields by their underlying value, existing scenes and prefabs probably keep their selection, as long as the declaration order is unchanged. That is worth confirming in the enum itself.

The view model's `NumericType` property and the slider view model's `ValueFormat` must return the same renamed enum. Any other code that switches on the old names also needs a look. That includes view models and any tooling or tests that construct these views. In the slider view, the same pass also makes it handle the view model's minimum. It will set `_slider.minValue` at initialization and on a "MinValue" property change, alongside the existing "MaxValue" handling, so a bound range with a non-zero minimum reaches the Unity slider.

A test should cover both modes with the new names:
- With `NumericType.Integer`, the slider reports `wholeNumbers`, values snap via `Mathf.RoundToInt`, and the input field uses integer content and shows the plain integer text.
- With `NumericType.Float`, the field shows the value with the configured decimal places, and typed text parses back.
- The up and down buttons change the value by the configured tick in each mode.
- A bound slider view model with a non-zero minimum ends up with the matching `minValue` on the Unity slider.